The message classes in game.messages.crafting and game.messages.dailyloginbonus compute GetBinarySize by first storing the sum in a throwaway local `num` and then returning it. This noise is repeated in every message. Each method should return the sum directly so the size formulas are easier to read and review.

In this message, GetBinarySize adds four terms and stores the total in a local `num`. The terms are the uintv size of baseType, the string sizes of baseItemName and ingredientToBuy, and the telemetryInfo size for __referenceDate. Then it returns `num`. The same two-line pattern appears across the crafting message classes and the daily login bonus message. Nothing reads `num` except the return statement that follows it.

I will collapse each method to a single return of the same expression. The terms, their order, and each constant stay exactly as they are: +1, +2, +14 and +16 in the other classes, and none here. The existing comments stay too, since they explain those constants. Behaviour should be identical, because addition of the same ints in the same order gives the same result.

A test should check that each message's GetBinarySize still matches the bytes it actually writes, including with empty arrays and strings.